On an outgoing model 01 invoice (frmNF, "1 - SAÍDA"), the test only exercises "Alterar" on an item before the note is paid. The case that matters is a note already fully paid (cash plus "Carteira") whose item quantity is then raised. The screen should then show the amount still owed under "Diferença" and re-enable the payment buttons, so a second "Carteira" can cover it. Saving should store the new total and book all the rest as receivables. Otherwise an edited, already-paid note could be saved short of its real total.

Today the test for this scenario deletes the first of two lines and checks that the total and the "Diferença" follow the remaining line (2 x 50,00, so 100,00). It then calls btAlterarItem_Click before any payment, followed by btDinheiro_Click and btCarteira_Click. In that order the change of quantity to 4 x 50,00 happens while nothing is paid yet, so the payment buttons simply see the final total. That never tests what happens when a line changes under payments that already cover the old total. That is the risky case: the payment summary and the enabled state of the payment buttons may have been set when the note was settled, and the edit has to bring them back.

I am reordering the steps to match how a user would hit the problem. First cash and "Carteira" settle the 100,00. Then "Alterar" raises the line to 4 x 50,00. Right after the edit I check three things together. lblInfoTroco should read "Diferença:", lblTroco should hold 100m, and btCarteira should be enabled. Checking all three as one tuple pins down that the label switches back from a change or paid state, that the amount is the new total minus what is already paid, and that the user can act on it. A second btCarteira_Click then takes the 100,00 before btGravar_Click.

Some stored results stay as they are. The cash payment is still 60,00 and booked under a revenue group ("R"), and every title is still "R". The note is stored at 200,00 with 140,00 in receivables. That sum now comes from two "Carteira" entries, 40,00 and 100,00, and I am updating the comment to say so. The summary comment should also say that the alteration happens once the note is paid. The watcher that answers the cash and item dialogs probably needs no change, since the same dialogs open, only in another order. I should still confirm that the cash dialog's answer is what produces the 60,00.

If the form does not recompute the payment state after an item edit, this test fails on the "Diferença" assertion. The fix then belongs in the item-edit path of frmNF, probably by sharing whatever recomputation the delete-item path already does. I still need to check that code before deciding.